When an item is deleted during interactive layout, the move info built for it reports diagram bounds of an empty, zero-sized rectangle instead of reporting no bounds at all. Code that acts on the bounds can then treat the deletion as a move to the origin. A deleted item's info should carry no bounds; moved items should keep theirs.

Right now `ItemMoveInfo.Delete` calls the private constructor with `default(Rect_Angle)`, and that constructor takes a non-nullable `Rect_Angle diagramBounds`, which it assigns to `DiagramBounds`. A deletion therefore ends up with a real but empty rectangle, which cannot be told apart from a genuine move to a zero-sized rectangle at the origin. `DiagramBounds` is probably already `Rect_Angle?`, which I should confirm. If so, the real problem is that the constructor's parameter type throws away the chance to pass "no bounds".

The narrowest fix is to make the constructor parameter `Rect_Angle?` and have `Delete` pass `default(Rect_Angle?)`, which is null. I prefer that to adding a separate flag or a dedicated constructor for deletes. `Move` still passes a plain `Rect_Angle`, which converts implicitly to the nullable type, so its behaviour does not change. I still need to look at consumers of `DiagramBounds` to check they handle null rather than calling `.Value`. A test should pin down that `Delete(item).DiagramBounds` has no value, and that `Move` keeps exactly the bounds it was given.